Route uploads to Dorleren devices encode every route point with the waypoint record type instead of the route point type. Separately, the device information packet is acknowledged as if it were the supported-protocols reply. Both can confuse the device during uploads and initialization. Route points should be sent in the route point format, and device information should get the matching acknowledgement.

When uploading a route, the loop over each DorlerenRoutePoint casts it to DorlerenWaypoint and builds a DorlerenWaypointPacket with WaypointType. The comment beside it repeats that choice. The device probably expects route points in the route point data type it advertised, so I'll pass RoutePointType. The cast to DorlerenWaypoint can stay, since the packet constructor takes a waypoint either way. I'll update the comment so it doesn't describe the old behaviour. I still need to check where RoutePointType is set during protocol negotiation, to be sure it is populated before any route upload.

In the read path, when a DorlerenDeviceInformationPacket arrives, the code replies with AcknowledgeSupportedProtocols. That acknowledges the wrong packet. The reply should use AcknowledgeProductInformation so it matches what was received. Tests should check that route point packets are built with RoutePointType, and that a device information packet triggers a product-information acknowledgement.